Checking two EnterTransitionEvent objects for equality has a side effect: it reorders the agents and protocol properties arrays held by both events. Any code that depends on the original order sees it silently changed just because it compared events. The hash code is built from the list hash of those arrays, so it depends on element order, while equality ignores order. Two equal events can therefore hash differently, and an event's hash can change after it is compared. Equality should leave both events untouched, and the hash should agree with order-insensitive equality.

Right now equalsAgents calls java.util.Arrays.sort on this.agents and on the other event's agents, then compares them with Arrays.equals. equalsProtocolProperties does the same with protocolProperties. Both sorts run on the live arrays, so an equals call permanently reorders the state of two objects. The existing comments already say so. The equals method short-circuits: equalsAgent and equalsFrom run first, so the reordering happens only when those two already match. That makes the side effect intermittent and hard to trace.

The fix with the least impact is to clone each array and sort the copies. The comparison semantics stay the same: equality of the sorted contents, with the same Comparable requirement on AgentAttribute and Property. The arrays held by the events are no longer touched. I considered sorting the stored arrays once at construction, but that changes the order callers see and still depends on the elements being comparable. Copying is cheap at these sizes and keeps the change local. The null checks that come before the sort stay as they are.

hashCode is the other half. It currently adds the hashCode of Arrays.asList over each array, which is order-dependent. With order-insensitive equality, two equal events whose arrays differ only in order can get different hashes. That breaks the contract, and it matters once events go into hash sets or maps. Summing the element hashes gives an order-independent value, and for agents I skip null elements. For protocolProperties I add each non-null element's hash straight into num through instancehelper_hashCode, since Property's hash may need that helper. The multiplication by 31 between the fields stays in place. Summing is weaker than the list hash at telling permutations apart, but that is exactly the point. Elements that compare equal under sort but have unequal hashes would still be inconsistent. That depends on how AgentAttribute and Property implement compareTo and hashCode, which needs a look.

Edge cases: a null array is still handled by the early checks in the equals helpers and by the null guards in hashCode. Null elements inside an array would still make the sort throw in equality, as they do today. In the hash they are simply skipped. The comments in equals and in the helpers should be updated to say that copies are sorted.

Tests should pin down several things. The arrays keep their original order after equals returns true and after it returns false. Two events whose agents or properties are permutations of each other compare equal and have equal hash codes. The hash code does not change across an equals call. Each event should be built with at least two out-of-order agents and properties.